When a WSDL declares two fault elements with the same local name in different namespaces (for example urn:a Fault and urn:b Fault), the fault-wrapper generator derives the same exception class name, FaultException, for both. It then puts two classes with that name into the output namespace, and the generated code does not compile. Each such element should get its own distinct wrapper class, so that a service with clashing fault names still produces usable code.

At present, GenerateSoapException returns early if mFaultMappings already holds the element's qualified name. Otherwise it builds the class name from the local name plus "Exception" and capitalises the first letter. The guard is keyed on the XmlQualifiedName, so urn:a Fault and urn:b Fault both pass it. Both end up as FaultException in the same namespace. The old comment claimed the guard prevents a duplicate type name, but it only prevents a duplicate element.

I plan to keep the qualified-name guard, since one element should still map to one class, and fix its comment. After capitalising, I will strip the "Exception" suffix to get a stem, then append 1, 2 and so on until mFaultMappings.ContainsValue no longer finds the name. The first element keeps the plain name and later ones get Fault1Exception and so on. That keeps existing output unchanged for WSDLs without clashes. I considered qualifying the name with a namespace prefix instead, but namespace URIs don't map cleanly to identifiers, and numbering is simpler and predictable. ContainsValue is a linear scan, which is fine for the number of faults involved. The probe loop runs before anything is declared, so the rule that a failed lookup leaves no partial class still holds. One edge case still needs a look: an element literally named "Fault1" alongside the clash. The loop would then move on to a higher number, because it checks the generated values and not the element names.

For the test, I will write a WSDL with two schemas, each declaring a Fault element, plus matching C# detail types in namespaces A and B passed via /ext. The test asserts that the output contains both "public class FaultException" and "public class Fault1Exception".